In the gallery-opening code in this view, the loop over galleryList and the photo viewer setup use terse names such as i, photo1 and pb. This makes the code harder to read and maintain. Rename these to descriptive names, with no change in behaviour.

When galleryList has entries, the code walks through it with a loop variable named i. For each gallery it builds a Photo called photo1, sets URL from GalleryAddress and Title from GalleryName, and adds it to photoList. It then creates a PhotoBrowser named pb with those photos, an ActionButtonPressed handler and EnableGrid set, and calls Show on it. The names say little. i reads like an index but holds a gallery object. photo1 suggests there is a photo2, and pb is cryptic.

I'm going to rename them to gallery, photo and photoBrowser. Each name has to change at its declaration and at every use, including the Show call. I'll check that the ActionButtonPressed lambda doesn't use any of the old names. The renames are local, so nothing outside this block changes. The empty-list guard and the Loadingview.IsVisible reset stay exactly as they are. A build that compiles is the real check here. A quick manual pass that opens a gallery with items and one without confirms the behaviour is unchanged.